The setup harness answers every message box the server installer raises by itself: it prints the first line and clicks OK before anyone can read or choose. This hides what the installer actually asks and can push it down a path the user never picked. Message boxes should be left to the user, just as the uninstall dialog already is, and the header comment should say so.

Right now, before running the install or uninstall, the harness starts a 300 ms Windows Forms Timer whose Tick handler, AnswerBoxes, walks Application.OpenForms. It picks out visible forms whose type name is "MessageBoxForm", reads a private "msgbox_text" field through reflection, prints its first line as "message: …", and sets DialogResult to OK. That is the cause: every message box from dvSvrMgr.exe's Install or Uninstall is taken from the user and closed. It also depends on a private form type and field name, which is fragile, and an OK answer is wrong whenever the installer expects another choice.

I want to delete the timer setup and the whole AnswerBoxes sub rather than narrow what it matches, because any automatic answer still takes the decision from the user. Afterwards the calls run as before with the same state dictionary, message boxes block until the user closes them, and the registry values under Software\Melranex\DVSB\Server are still printed at the end. I need to rewrite the header comment so it says message boxes and the uninstall dialog are the user's. The Imports for System.Reflection and the LINQ use may now be unused and are worth checking. A test should confirm that a message box raised during install stays open until the user dismisses it, and that no "message:" line is printed.